Right now the machine test helper can only build a controller whose single action has one int field. Node tests that need several fields, string fields or float fields can't use it. One example is a path-dash node that takes two prefab paths and a distance. Another gap: nothing checks that every concrete action or condition node in the game assembly can be looked up by the hash code of its full type name, so a node that fails to register goes unnoticed. I'd like the helper to accept any set of typed fields, and I'd like a test that covers registration for all nodes. The test should also leave the world clean afterwards.

Today `OneActionMachine` writes a fixed string table of "npc", "Any", "A" and the field name. It then writes a field block that hard-codes string index 3 and a single `WriteInt(value)`. The table is built before the action, so the strings are fixed up front. A node with string-typed fields can't be described this way, because those fields reference entries in the same string table. The same goes for several fields, or for a float. The guide dash test needs exactly that: two prefab path strings and a float distance.

I'll add an overload that takes `params` tuples of a field name and a writer of type `Action<ByteWriter, List<string>>`. The writer receives the live string pool, so a string value can append itself and write its own index. The pool starts with "npc", "Any" and "A". Each field name goes into the pool, and the field is encoded as that name's index followed by a child holding the value. The string table must now be serialized after the action block is built, since the pool only becomes complete then. That means moving the `strings` child down next to the final assembly. The old int overload stays as a thin wrapper that passes one field writing `WriteInt(value)`. Existing callers keep their signature, and the field name still gets index 3 as before.

I considered a dictionary of name to object with type sniffing. I prefer the callback, because it keeps the encoding explicit per test and doesn't have to guess whether a number is an int or a float. It also mirrors how the decoder reads: a field index, then a child blob.

For registration, I'll iterate the types in the assembly of `CpxAction`. I skip abstract types, open generics and anything not assignable to `CpxCore`. For each remaining type I hash its `FullName` with `GUID.GetHashCode`. Then I assert that `CpxMachineFactory.GetAction(code)`, or failing that `GetCondition(code)`, returns an instance of exactly that type. A null result or a mismatched type would both mean the node is unregistered or its hash collides. This check goes into the existing fact, which I rename to cover both behaviours. Probably some node types need a look if they intentionally aren't registered. The test should also call `World.Leave()` after removing the npc, so later tests in the "engine" collection start from a clean world.